Each level builder sets up its level skeleton by hand and in the same way: a root named after the level, a LevelController with its id and tint, camera bounds below and above at fixed heights, and a LevelParallax child that the controller finds by name. Levels 2 and 3 also keep their own copies of the ground and checkpoint helpers. These copies will drift apart as they are edited. I want the level 1 builder to be the one place that defines this skeleton and these helpers, so the other level builders can reuse it and stay in step.

Right now the level 1 Build method does all the setup itself. It calls Root("Level1"), adds a LevelController, sets LevelId to 1 and Tints to white, and creates the CameraBounds child at y -6 and the UpperCameraBounds child at y 20. Then it creates the LevelParallax child with a LevelParallaxController and adds hills and the other parallax items under it. The level 2 and level 3 builders repeat the same root, controller, bounds and parallax lines, changing only the id and tint. Level 3 also turns off empty LevelParts and EnvironmentObjects children. Level 2 has private Ground and CheckPoint helpers, and level 3 a private CheckPoint helper, that look a lot like the private ones here. So the cause is plain copy-paste, and it also brings in extra using directives for the controller, parallax, level-part and environment namespaces.

I'll pull the skeleton out into a public static LevelRoot(levelId, tint) in this class. It names the root "Level" plus the id, sets the id and a single-element tint array, creates both camera bounds at the same positions as today, creates the LevelParallax child, and returns the LevelController. I return the controller rather than the GameObject because every caller wants to set fields on it first. Callers can get the root through level.gameObject. I thought about letting LevelRoot take optional parallax or level-part setup, but the levels differ too much there. So I'm keeping the helper to what every level truly shares, and adding a second small NoPartsOrEnvironment helper for the inactive LevelParts and EnvironmentObjects pair that level 3 needs. Level 2 builds its own environment, so it only makes LevelParts itself.

One catch in level 1: it used to keep the parallax GameObject that Child returned, and it needs that object to hang hills and the other items on. Since LevelRoot now creates it, level 1 has to look it up again with root.transform.Find("LevelParallax"). That name has to match exactly what LevelRoot uses, and the doc comment says so, because the controller also finds it by name. The camera offsets and SpriteSkyBox stay set in level 1 after the call. NoPartsOrEnvironment passes the controller to Child, not the root GameObject, so I need to check that a Child overload accepts a component, or pass level.gameObject instead.

For the other files, Ground and CheckPoint become public here so levels 2 and 3 can drop their private copies. The shared Ground takes an explicit layer name, so the old call sites have to pass "Ground". Level 3's floor used to have only a BoxCollider2D, and the shared Ground also adds a SpriteRenderer, so that is a small change in level 3's output that I should accept knowingly. The unused using lines come out of those files.

A test should build each level and check three things. The root is named "Level" plus the id. LevelId and the single tint match what was passed. Both bounds sit at y -6 and y 20, and exactly one LevelParallax child exists, so level 1 must not create a second one. For level 3 it should also check that LevelParts and EnvironmentObjects exist, are inactive, and are assigned on the controller.